The pixel-format conversion code between WPF and System.Drawing does not compile, because it refers to a CMYK member that System.Drawing's PixelFormat enum does not have. The project must build again, and 32-bit CMYK must still map both ways.

Both mapping functions name Imaging.PixelFormat.Format32bppCmyk. One maps Windows.Media.PixelFormats.Cmyk32 to a GDI+ format. The other is the reverse Select Case. System.Drawing's enum has no such name, so the build fails. That also blocks anything that depends on it, such as the new indexed-colour reduction test. I can't drop CMYK and fall through to DontCare or Nothing, because the round trip for Cmyk32 would then be lost. GDI+ does define PixelFormat32bppCMYK as the value &H200F, and the enum only lacks a name for it. So I cast that literal to Imaging.PixelFormat in both places and add a comment saying why.

The reverse Select Case can match a casted constant, so the Case line keeps working. The other branches stay as they are. A test should check that Cmyk32 maps to the format with value &H200F and back to Cmyk32. It should also confirm that the 4bpp indexed dithering test builds and passes.